The curve-offset segment code still uses the old opaque vector type and its cryptic members for its points, tangents and self-intersection results. Other geometry code is moving to the shared Quaratia.Geometry.Vector2D type, and the two can no longer be used together without friction. Move this segment class over to Vector2D and its named members for the "unset" value, the NaN check and the squared length. Behaviour should not change at all: same clearance search, same self-intersection filtering and sorting, same covered-range handling, same split rows. The point is readable geometry code and one vector type across the project.

The segment class BA0W keeps head and tail vector arrays, computes start and end clearance by walking tangents from iFNH, finds self-intersections through a solver, and builds split segment rows from pieces paired with a vector. Everywhere it touches a 2D point or direction it uses xAPw.dAPE. Its members have opaque names: wA5i as the placeholder value, YA5F() as a check used to drop solver hits, GAPp() as what is clearly a squared length given how the neighbouring join code compares it against a difference's squared length. The wider codebase is switching to Quaratia.Geometry.Vector2D, so this file has to follow, or it stops lining up with the solver and curve types that now hand back Vector2D.

The mapping I rely on is wA5i to Vector2D.NaN, YA5F() to HasNaN, and GAPp() to LengthSquared(). The NaN reading fits the usage. The head and tail arrays are filled with it as "not yet known", and the self-intersection filter keeps only hits where the check fails. A hit carrying NaN means the solver found nothing usable. The other callers moving at the same time use the same names, so this file will read consistently with them.

I write the type as global::Quaratia.Geometry.Vector2D and do not add a using alias. This file already spells out types in full, for example System.Collections.Generic.List, and it sits in namespace nA0X beside many short names. A fully qualified name rules out any clash with a nested Quaratia or Geometry name. One of the other files does use an alias named dAPE, and that works there because of its own using block. Here it would keep the old name alive and hide the move.

The edge cases come from NaN and operators. The clearance loops stop when the dot product of the start tangent with a later tangent is not greater than 0d. With a NaN tangent that comparison is false, so the loop exits at once. That matches today's behaviour only if Vector2D's operator * is also a dot product that carries NaN through, which I should confirm. The sort in the intersection code reads .X and .Y, and UpdateCoveredRange subtracts HAef results from mAJg and SAJr, so subtraction and the X/Y properties must exist with the same meaning. In UpdateCoveredRange the LengthSquared() result on startOffset and endOffset is thrown away. I keep the call as it stands, because this task is only the type move, and I note it as worth its own look later.

Beyond this file, every producer and consumer has to agree on the new type. That covers iFNH and HAef return values, the solver's HAeM result list, the nA0F pieces pairing fAJO.cAJU with a vector, and the mAJg/SAJr endpoints. The join code in oMVg that reads segments and their lines changes alongside this one, and I should check that nothing else still expects xAPw.dAPE from headVectors or tailVectors. Generic helper calls such as yV7Q, lVD1, CVkx and Select take the new type argument explicitly.

A test should pin down the following. A new BA0W has both headVectors and tailVectors of length two with HasNaN true. FindSelfIntersections drops solver hits that contain NaN and keeps the rest in order. The self-intersection sort and dedupe by X and Y gives the same iACZ entries as before for a known looping curve. Start and end clearance stop at the same distances on a curve whose tangent reverses. Split segment rows keep the same count and owner assignment.